When I pick up an item from an inventory slot and then click that same slot, nothing happens. The item stays stuck to the cursor. Clicking the original slot should put the held item back where it came from, so I can cancel a move without dropping the item somewhere else.

The hover loop over `SlotRects` checks `ItemInHandSlot == i` and skips that slot before it even offsets the rect by `inventoryPos`. Because of that, `MouseOverSlot` can never point at the slot the held item came from. Whatever click handling reads `MouseOverSlot` therefore never sees the source slot, and a click there does nothing. I still don't want that slot to behave like a normal hover target, because the code after the skip probably drives tooltip or highlight state for an occupied slot. So I move the check below the rect offset. When the mouse is inside the source slot, I set `MouseOverSlot = i` and then `continue`, so the rest of the per-slot logic stays skipped.

The click handler probably still needs a look. It should treat a click on the source slot as putting the item back, not as a swap with itself or an empty drop. A test should pick up from slot 7 and click slot 7 again. Clicking another empty slot afterwards should then leave that slot empty.